The subscription type values are being renamed to the short codes (EL, PROD, FV). The micro-production agreement page still asks the offer service for offers under the old micro-production name. It has to follow the rename so it builds and keeps fetching micro-production renewal offers.

Today the load in AgreementMikroprodViewModel clears MikroprodAgreements. It then calls _offerService.GetOffersAsync with Services and SubscrType.Mikroprod through ExecuteRequestWithTryCatch, and builds an item from only the first offer. With the enum now using PROD for micro-production, that reference no longer matches, so the only fix needed is to pass SubscrType.PROD. The clearing, the try/catch flags and the Take(1) behaviour stay as they are.

I could keep an old-named alias in the enum instead. But two names for one value would make the Equals checks in AgreementsViewModel harder to read, and that view model already routes PROD agreements to this page. It is better that the page asks for exactly the type it was opened for.

A test should check that loading requests offers with SubscrType.PROD. It should also check that when several offers come back, only one agreement item is built.